Several names and comments in the annotation rendering code say something other than what the code does. A "normals" array holds direction vectors. A "tail" value is really a corner radius. A "darkChip" flag is true for light chips. There is an odd "width_" local and a needless temporary list in the callout handles. I want these tidied so the code reads accurately, with no change in behaviour.

In AnnotationGeometry, the Callout case builds a list of five handles into a local named list and then returns it. I'll return the new list directly instead. It is the same list with the same order: TopLeft, TopRight, the bottom corners, then Tail. It is the same element type, so callers see nothing new. The Spotlight case and the fallback array are untouched. Other files get the same kind of cleanup. In BubblePath the array already has a comment calling its entries each side's clockwise running direction, not outward normals, so I rename it and its per-side local to match. In OverlayGraphics the value passed to BubblePath.Build is a corner radius, not a tail width, so I rename it and fix its comment. The chip flag is true when luminance is above 186, which means a light chip, so it becomes lightChip. The lower-third width_ becomes textWidth.

Every edit is a rename, a comment fix or an inlining, so the arithmetic, thresholds and colours stay as they are. The risk is a missed use of an old name, and the compiler would catch that. A test should check that a Callout still gives exactly five handles, in the same order and at the same positions, including the tail point.